Import states the server sends for Active Directory users never match the names the system-setup screens check, such as Success, ImportSuccess or CallIdAlreadyExist. Those names have values of their own, so no server state ever reaches them. Each state the server sends should compare equal to the screen name that means it, so users see and act on the right status.

Today SyncActiveDirectoryUserImportStateModel lists the data-contract members first. The names the screens use follow them, with implicit values that continue the count. Converting a contract value to the model is a plain numeric cast, so ReadyToImport arrives as ReadyToImport and never as Success. The screens compare against Success, so they never match. I will make each screen name an alias of the member it means: None is Unknown, Success is ReadyToImport, ImportSuccess is Succeeded, CallIdAlreadyExist is FailedUserCallIdAlreadyInUse, and so on. This is simpler than a translation table, and every existing check keeps working. Names with no counterpart move to start at 100, so they cannot collide with a contract value.

Aliases share a value, so a switch cannot list both names for one state. The validation switch in the view model throws by default, so it needs the newly reachable states added, without duplicates. The extra ActionState names Update and Validate go away, and their callers move to Save and Verify. The test casts three contract values and asserts the screen name each one should equal.